The eBay category mapping admin page in the MelveVo marketplace plugin still points at an old `Nop.EbayPluginDefaults` defaults type. The list page and its save and suggest actions depend on it both for the view location and for their localized messages. The controller should follow the plugin's current naming, like the listing, order and log controllers do. The page should render from the plugin's own folder. Its error, success, "no categories" and required-aspects messages should resolve to the plugin's resources. This matters because the category map page is where shop categories get tied to eBay categories before anything can be listed.

Right now `EbayCategoryMapController` builds everything from `Nop.EbayPluginDefaults.SystemName`. `List` interpolates it into the Razor view path under `~/Plugins/.../Areas/Admin/Views/EbayCategoryMap/List.cshtml`. The save-map action and the suggest-categories action interpolate it into every resource key they use: `Error400`, `InvalidCategory`, `SaveMapSuccess`, `RequiredAspects` and `NoCategories`. The sibling controllers live under `MelveVo.Plugin.Marketplace.Ebay.Areas.Admin.Controllers` and never touch a `Nop.`-qualified defaults class. So this controller is the odd one out. It probably fails to compile or binds to the wrong constant.

I'm fixing the view path and the resource keys differently, on purpose. The listing, order and log controllers all return their views through a literal path starting `~/Plugins/MelveVo.Plugin.Marketplace.Ebay/Areas/Admin/Views/`. I'll do the same for the category map list. The path names a folder on disk, and that folder is probably the plugin's output directory rather than whatever the system name happens to be. Tying the path to a constant that could later be renamed for other reasons is a quiet way to get a "view not found" at runtime. A literal also matches what the neighbours already do.

For the localization keys I keep the `Plugins.{...}.Admin.*` shape and switch the source to `EbayDefaults.SystemName`. I don't hard-code those keys. They have to match whatever the plugin installs as resources, and that probably also derives from the defaults class. Two things still need a look. First, `EbayDefaults` must be reachable from this controller's namespace with a `SystemName` that produces the same prefix the installer writes. Second, the sibling controllers use keys like `Admin.MelveVo.Plugin.Marketplace.Ebay.All`, a different prefix. I want to confirm the `Plugins.` keys used here actually exist in the resource set. If they don't, the JSON messages fall back to raw key text instead of failing loudly.

The control flow itself stays as it is. If the account or category lookup returns null, the response is `success = false` with the `Error400` text. A non-empty eBay category id that isn't all digits after trimming gets `InvalidCategory`. A blank id is still allowed through, which clears the map. The required-aspects line is appended after `Environment.NewLine` only when an id was given and `GetRequiredAspectsAsync` returns something. In suggest, an error string from the manager is passed through unchanged, and an empty result still counts as success with the `NoCategories` message.

A test should pin down four things:
- `List` returns a `ViewResult` whose name is exactly the new literal path.
- Save-map with an unknown account and with a non-numeric id returns `success = false`, with messages that come from the `EbayDefaults`-based keys.
- A valid save with aspects returns the success text followed by the formatted `RequiredAspects` line.
- Suggest with an unknown account returns `Error400`, and suggest with no categories returns `success = true` with the `NoCategories` text.

Stubbing `ILocalizationService` so it echoes the key lets the tests check the prefix directly.